When the pet is soaped in the WC and the player switches to the bath view, the soap bubbles vanish and the bubble count resets to zero. Tapping the shower from that view then pays nothing extra. The bubbles should persist in the bath view so the shower rewards them as it does in the main WC view.

DestroyFoam runs every physics step. Whenever WcCamera is not active in the hierarchy, it sets Soap.KOlkoBalonceta to 0 and collects the "sope-sphere" objects to hide them and disable their colliders. The bath view uses a different camera, WcShowerCamera. Switching to it probably deactivates WcCamera, so the guard fires and the foam is wiped even though the player is still in the WC. The shower payout probably depends on that bubble count, which is why soaping and then moving to the bath loses the bonus.

The smallest fix is to clear the foam only when neither camera is active, checking WcShowerCamera next to WcCamera. I prefer that to changing how gotoWcShower toggles cameras, which could affect other rendering. Leaving the WC entirely should still clear the foam, since both cameras should then be off. That still needs a look. For the test, I extend the soaping helper with a bath option that calls gotoWcShower. A case with 4 bubbles at wc 49 while awake should then pay 53 coins from the bath view, the same as from the main view.